Default settings values are hard-coded as bare literals in several places: 1 for music and sfx volume, true for vibration, 0.5 and 1 for rotation speed. The settings panel and the sound startup must agree on these, but nothing ties them together, so changing a default means hunting down every copy. I want each default defined once and read from there everywhere.

Today the settings panel's OnOpen reads music and sfx with GetFloat and a fallback of 1f. It shows each toggle as on when the stored value is above zero. Vibration is read with GetBool falling back to true. The rotate-speed slider's maxValue is set to 1f, and its value comes from GetFloat on AutoRotationSpeed with a fallback of 0.5f. The sound initialisation elsewhere repeats the music and sfx fallback of 1 on its own. If someone edits one of these and not the other, a fresh install plays audio at one level while the panel shows a different state.

I'll move these values into one shared DefaultConfig holder with MusicVolume, SfxVolume, Vibra, RotateSpeed and MaxRotateSpeed. Both the panel and the sound setup will reference it. Named constants beat a helper that wraps GetFloat because the call sites stay readable and the slider max is not a setting read at all. The same sweep replaces other magic numbers, such as spin types, Define table keys and language ids, with named enums and constants. Those follow the same idea and must keep their current numeric values. A test should check that with no stored keys, both toggles are on, vibration is on and the slider sits at 0.5 of a 1 range. It should also check that the sound system starts at volume 1, exactly as before.